The counter for customer buy-time videos goes up the moment a rewarded ad is requested. It does this even when the player skips it or it fails. We want it to count only videos that are watched to the end, so the statistic matches what players actually completed.

Right now CustomerBuyTime calls GlobalFunctions.AddCustomerBuyTimeVideo(1) directly after Advertisement.Show("rewardedVideo", options). Show returns before the ad has played, and the real outcome only arrives later in HandleShowResult. So the counter grows on every attempt, whether the result is Finished, Skipped or a failure. The fix is to move the increment into the Finished branch of HandleShowResult, next to continueGame(), which already runs only on completion. I could also count every attempt and then subtract on skip or failure, but that is clumsier. The callback is the only place that knows the result.

WatchVideo has the same flaw with GlobalFunctions.AddRewardedVideo, so I'm moving that increment into its Finished branch too, keeping the two consistent. A test should pin down three things. The counter goes up by exactly one on Finished. It stays unchanged on Skipped and on Failed. Showing an ad does not change it by itself.